In the setpoint editor, the code that fills the time-of-day and duration pickers from the current setpoint keeps the stored value in a local named `tmp`. The same name appears in three places: the SP.TIME load, the SP.DURATION load, and a later handler that reloads SP.TIME. Anyone reading these blocks has to look back to see which field `tmp` holds. Please rename these locals so each name says what it holds, a stored time or a stored duration. Behaviour must stay exactly as it is: the same parsing, the same empty-value handling and the same failure behaviour.

Today each of the three blocks reads a field from `m_currentSetpoint` with `ToString()` and puts it in a string called `tmp`. It checks that string for null or empty and then either parses it with `DateTime.ParseExact` or falls back to a default. The first block reads "SP.TIME" and parses it with the "HHmm" format using a `DateTimeFormatInfo` whose ShortTimePattern is set to "HHmm". The second reads "SP.DURATION" and parses it with "HHmmss" in the same way. The third, near the `todDuration_ValueChanged` handler, reads "SP.TIME" again and parses it with `CultureInfo.InvariantCulture`, or sets `DateTime.Today` when the value is empty. The logic is correct. The only problem is the name, which says nothing about the value.

I will rename the local to `storedTime` in the two blocks that read SP.TIME and to `storedDuration` in the block that reads SP.DURATION. The word "stored" matches the comments above each block, which describe how the value "is stored". It also separates the raw string from the `todTime.Value` and `todDuration.Value` that it feeds. One option would be to pull the repeated read-check-parse steps into a shared helper. I am not doing that: the blocks differ in format, in the culture object they use and in what they do when the value is empty or unparseable, so a helper would need several parameters, and this task is about clarity, not structure.

Each rename has to cover every use inside its scope: the declaration, both sides of the null-or-empty check and the `ParseExact` argument. Each `tmp` is local to its own block, so nothing outside these blocks refers to it. The new names must not clash with other locals in the same method. That is probably fine, but I will confirm it when the file compiles. The defaults stay as they are, including midnight today for an empty time. The comments say an unparseable value leaves the picker unchanged in the first two blocks and throws in the third, and I am not changing that.

No new test is strictly required, because the behaviour does not change. If tests exist or get added, they should check that "0730" loads as 07:30 today, that an empty SP.TIME gives `DateTime.Today`, and that SP.DURATION values in HHmmss form such as "000100" parse to the expected time. A build with no errors is the main check that every reference was renamed.